Two note-editing operations misbehave. When merging with replace and the source range runs to the end of the track, the replace step wipes far too many destination notes, likely everything in the pitch range after the destination point. Deleting notes in a selection also runs a strange self-merge of the track first. Both should touch only the notes they are meant to.

In the merge code, when MT_Replace is set and there is something to copy, I work out ticksEnd as ticksDest plus the span ticksLast minus ticksFirst. Then I drop destination note-ons in that window and pitch range, and clean up unmatched offs. ticksLast can be int.MaxValue, which probably means "to end of track". In that case the span is huge, and the window swallows every matching note after ticksDest, not just the stretch the copy covers. For that case I'll end the window one tick past the last copied event, rgCopy[rgCopy.Count - 1].ticks + 1L. The existing Count > 0 guard keeps that index valid. The one tick extra keeps a note-on that sits on the last copied tick inside the half-open window. Finite ticksLast keeps the old formula. A test should replace-merge with ticksLast at int.MaxValue and check that destination notes past the copied material survive, while overlapped ones are replaced.

In the selection delete, before filtering with RawEvents and FindAll, I call MergeTrack1 with the track as both source and destination, ticksStart as the destination, flags 0 and a throwaway counter. I can't see why it's needed. At best it is wasted work, and it probably duplicates or reshuffles events in the range before the filter runs. I'll drop that call and its counter. A test should delete notes in a selection and compare the remaining events with the original, minus the deleted notes.